The tube truss joint calculation no longer builds because the weld check still refers to state under names the class doesn't have. The rest of the class now keeps the node type, overlap type, member geometry, forces, moments, strengths, weld throats and partial factors in its own fields, and the weld check was never moved over. It should read the same values the chord face and punching shear checks use. Its results must stay as they are: the same stresses, ratios, Exist flags and running ratioMax for X, Y, T, K, KT and N joints.

CheckWelds returns early if its opening guard fails, leaving results and ratioMax untouched. Otherwise it loops over the joint's members and, for each one, takes the weaker of the member and chord ultimate strengths as fu and betaW from that fu. It clamps the member angle to between 50 and 60 degrees and builds the four weld lengths in h. Which lengths it builds depends on the node type, the overlap type and the gap. It then distributes the axial force over the welds, computes normal and shear stresses, and writes rounded values and ratios into results[bar]. DistributeForces, DistributeSideWeldForces and SetOverlapLengths use the same member arrays.

The problem is that every one of these reads uses names the class no longer holds: CurrentNodeType, DiagOverlap, BarWidth, BarDepth, BarAngle, BarForce, BarMoment, BarFu, ChordFu, WeldThickness, GammaM2, GapValue and OverlapValue. The class has moved on to nodeType and diagOverlapType, and to the per-member arrays diagAngles, diagWidths, diagHeights, diagAxialForces, braceMEd, braceMaximum and weldThickness. It also uses chordMaximum, chordWidth, gammaM2 and gap fields whose names are unclear. The initialisation allocates these arrays with three slots each. The helper calls change the same way: the member count and slot mapping now come from GetBraceCount(nodeType) and GetBraceSlotForNode. Reduction factor, section properties, overlap percent, rounding and result conversion move to GetReductionFactor, CalculateSectionProperties, GetOverlapPercent, MathRound and ResultToDouble.

I am mapping each old name onto the field the other checks already use, rather than adding forwarding properties under the old names. Forwarding properties would give two names for one value and invite the two to drift apart. The formulas themselves stay exactly as they are. That includes the 0.85 width-ratio test, the linear end-weld share between 50 and 60 degrees, the 0.9 fu / gammaM2 limit, the directional-method root, and the 1000 scale for stored stresses. The opening guard keeps its early return and its argument value.

The gap fields need care. OverlapValue, used by the K-joint overlap branch, and GapValue, used by the N-joint test against Tolerance, each have to land on the right one of the three gap members. The class documents these as g, g1 and g2, but the names alone don't say which is which. I still need to confirm where each is assigned before I trust the mapping. A negative gap must keep taking the overlap branch in N joints. SetOverlapLengths reads diagAngles[bar + 1], which stays in range only because the arrays have three slots and it is called with bar 0, or with the member that is overlapped. MathRound rounds to three decimals. I should check that the old rounding did the same, or the stored ratios, and with them ratioMax, could shift.

Beyond this file, the other parts of the class have to declare and fill every field I now read. The fu inputs must be read correctly into braceMaximum and chordMaximum, and diagAxialForces and braceMEd must carry the same units the old arrays did. Otherwise the stresses scale wrongly without any error being raised.

A test should fix the numbers for a handful of joints. The first is a T joint with width ratio at or above 0.85 and the angle clamped to 50, so that h[2] and h[3] are set. The second is a K joint with each overlap type. The third is an N joint with a negative gap. For each, the test should check Sig_I_, SqrtSig, both ratios, BetaW and ratioMax against values from before the change. It should also check that only the looped members are marked Exist.